When a user sorts the day-end grid by clicking a column header and then selects a row and prints, the report can come out for a different day than the one selected. Also, after searching a new date, a selection left over from the previous list can still trigger printing. Printing must always use the day actually selected in the current list.

Right now button3_Click checks only that selectedrow is above -1. It then reads dayid from dayend1.Rows[selectedrow][0]. That treats the grid row index as a position in the underlying DataTable. The existing comment even says the grid rows must stay in the table's order. Once the user sorts the grid, the DataGridView shows rows through a sorted DataView, so the visual index no longer lines up with the table index. The wrong day's id gets printed. I could keep a mapping or block sorting, but the cleaner fix is to take the id from daygridview.CurrentRow.DataBoundItem. For a DataTable source that item is a DataRowView, and its Row[0] is the real record whatever the sort.

I guard against a null CurrentRow and against the bound item not being a DataRowView, and I keep the selectedrow check. I add using System.Data for DataRowView. In the search handler, rebinding dayend1 leaves selectedrow pointing into the old result, so I reset it to -1 before setting DataSource. A test should sort descending, select a row, and confirm the printed dayid matches that row. It should also check that a fresh search needs a new selection before printing.